The AdmobInterstitial MonoBehaviour is cluttered with attributes that do nothing and a redundant return statement. The wanted result is a plain, idiomatic Unity script that keeps exactly the same runtime and Inspector behaviour but is easier to read and maintain.

Right now the class carries [Serializable], which Unity ignores on a MonoBehaviour because components are serialized regardless. [NonSerialized] sits on four static fields: s_Controller, jo, iTime and InterUnit_Id. Unity never serializes static fields, so those attributes have no effect. Awake also ends with a bare return in a void method. The only reason the file imports System is for those two attributes, so once they are gone the using directive can go too. None of this changes behaviour; it is just noise.

I am leaving the public instance field bol_ untouched. It stays serialized and visible in the Inspector exactly as before, and scenes or prefabs that store a value for it keep that value. Awake still assigns s_Controller, creates the AndroidJavaObject and calls playintads with InterUnit_Id, and Update is not affected. No other file needs to change. For a check, it is enough that the project compiles without System and that the component's serialized data and Inspector look the same as before.